Several gameplay rules misbehave and nothing catches them. Single-use water can be drunk again and again. Mission descriptions land on the wrong task. A creature's idle or walk roll is made twice per timer and can override a battle state. A creature reused after a lunge is cut short never fights again. The radar goes blank when no quest creatures are left. The play-days achievement counts twice after the achievement controller is switched off and on. Each of these should behave as players expect, and each should be pinned by a rules test so it stays fixed.

Most of these faults are in one line or one condition each. In TaskController.ParseDescriptions the mission text is split on newlines without dropping blank entries. Each line's index is then written straight into tasks. Task 0 is Survive, as it is in ParseMissions, so every description sits one task too early, and a blank line shifts them further. The fix is to remove empty entries and write to index + 1. The test should check the full description sequence, "[0] Survive!" first.

NPCBehaviour's state timer calls SetState with a mobility roll and then, inside the NPCBattler guard, rolls again. The first call drops a creature out of battle and doubles the chance of walking, so I remove it. The Idle property getter returns the negation of the animator bool, which also needs flipping. Init clears isAttaked but not inSpecialDash. A creature killed mid-lunge and reused from the pool therefore keeps its battle moves stopped, so Init must clear that flag too. The test seeds Random, sets mobility to 0.002 with a one-second state time, and expects Idle after 600 frames. It then attacks, kills, re-inits and hits the tuna, and expects it to close more than 4 units on the player within 50 frames.

In PlayerController.Eat, the WaterSingle case only plays a sound, so the flask is never used up. It should call Eated and leave linked_ojects the way single-use food does. The eat button's visibility used objectsToEat.Length > 1, which assumes the eaten item is still counted. Once items leave the list, that count is wrong, and an endless source would hide the button. I would rather ask whether any Food is still linked. The test drinks a 20-energy flask twice from 50 and expects 70.

Radar returns early when the quest list is empty, and returns on the first null creature. Both leave dots transparent. Dropping the count check and using continue fixes both. PlayTimeAchievement.Unlisten tests MainConroller.Instance but unsubscribes from MenuController. That guard probably never held, so the handler stayed attached and a second Listen doubled the count. It should test MenuController.Instance. InGamePopup starts its coroutine before activating the object, and that cannot work, so activation has to move first.

The existing Game-scene test repeats a block of setup, and the new tests need the same steps plus StaticData.Init, a mission level and extra scene content. So I factor the setup into a LoadGame helper that takes an optional callback run inside the scene build. That callback is how the food test adds a plain food category to the pool and disables quest bots and givers. Small helpers for pressing a named button and building a trigger Food keep the tests short.

The food test asserts several things. Spawned objects include a null, and the visible radar dots, skipping the first two, match the non-null count. A snack the player stands on disappears after tapping Eat. After swimming north for 500 frames, every spawned object is within 80 units, and the dots still match. For the menu, I set requireActionCount to 3, toggle the controller, and force a daily check, expecting exactly one day. I also extend the frame test with an NPCDance moving toward a partner and with water_barrel's enable flag. Kelp eating in the job test should still show the Eat button. Each test ends with Engine.Reset.